Typing a frequency below 1 kHz into the function generator's frequency box, for example 0.5 kHz, gives the wrong result. The readout should show 500.0 Hz for that entry, so low-frequency signals can be set reliably. A regression test should cover it.

The range handling for ChangeFreq has a branch for values under 1 kHz. That branch switches to a Hz range, sets range to 1 and scales result by 10. It is then followed by a separate `if` that tests for result between 0.999 and 10. For 0.5 the first branch gives 5, and the second check then matches as well. That branch resets DecimalPlaces to 3 and re-ranges the value, so the sub-kilohertz value is treated as a few kHz. The factor of 10 also looks wrong for a kHz-to-Hz step. I am changing the factor to 10000 and turning the second check into an `else if`, so that only one range branch runs. Fixing only one of the two would leave the sub-1 kHz entry broken.

For the test I am extending the existing reopen scenario. The knob value is already checked at 2.5 after reopening, so I keep the ChangeFreq control in the existing freq variable. Then I type "0.5", press Enter, and pump until FreqReadText reads exactly "500.0 Hz". That pins both the scaling and the fact that the value does not fall through into the next range.